The chart coordinate mappers (the 2D and 3D mappers, plus the polar and cylindrical ones) read axis scale state through members named like p_a, p_e, p_g and m_a to m_d. Nobody can tell from those names which list is major ticks, which is label positions, or which method clamps versus tests a range. That makes the mapping code hard to review and easy to wire wrongly. I want the axis scale members given descriptive names and every caller updated, so the mapping logic reads for what it does. Chart output must not change.

Today CoordinateMapper2D and CoordinateMapper3D answer IChartDataModel.IsReversed by casting PrimaryScale to AxisScaleBase and returning p_a. The 3D mapper also exposes DepthValues, DepthTicks and Points straight from depthScale.p_e, p_f and p_g. IsWithinBounds, IsWithinBox, DepthValueToScale and the relative path of ToDisplayY call depthScale.m_a, m_b, m_c and m_d. Next to these, primaryScale and axisRange already use readable names: IsInRange and OverlapsRange. So one line mixes a readable convention with an opaque one, and nothing says that m_a and IsInRange mean the same thing.

I plan a rename only, with no new behaviour. Judging by how they are used, m_a tests a single value and becomes IsInRange. m_b tests whether two values overlap the range and becomes OverlapsRange. m_c becomes ClampToRange, and m_d, which maps a value to the fraction the display code multiplies by scaleZ, becomes GetRelativePosition. On the scale base, p_e, p_f and p_g become MajorTickValues, MinorTickValues and LabelTickValues. p_d becomes Inverted and p_a becomes RequiresRescale. IsReversed then reads RequiresRescale, which matches oddly, so that mapping probably deserves a separate look. I would not fold a semantic fix into a rename. The radial axis type used by the polar code has its own members, which become MajorValues, MinorValues and CustomValues, so it is probably a different class. I have to check its declaration rather than assume it shares the base.

I could add well-named wrapper members and leave the old ones in place. That keeps two names for one thing, which is the confusion I want to remove. Renaming the declarations and every call site together keeps a single vocabulary, and the compiler flags any call I miss.

Other code has to change too. The polar and cylindrical coordinate classes call the same members on angleAxis, radialAxis and heightAxis, and the scale classes must declare the new names. I should also search for anything that reaches these members by name rather than by a typed call. A test should confirm that the bounds checks, the box overlap checks, the clamping, the relative display positions and the tick lists return exactly what they returned before for a few fixed scales. Rendered charts should come out identical.